Several round tests pass without proving what their names and comments claim. The turn test never checks that clicking the direction the snake already moves along leaves its heading alone. The bonus test blames the speed bonus's absence on its used-up take limit, but speed is also under its border, so the take limit is never really tested. The block-and-own-tail test mixes a block death and a restart into what should be an own-tail check. Each test should pin down exactly one rule, so a regression shows up in the right place.

In the turn test, after the snake heads Down, the test clicks Down and goes straight on to click Right. Nothing checks what the Down click did, so a bug that turns or stalls the snake on a same-axis click would pass unnoticed. I want a 0.6 run right after that click, asserting the heading is still Down. Then a real turn to Right follows as before.

The bonus test sets speed.takeLimit = 0 and later asserts speed._reductionRest is 0, calling it "take limit used up". But at speed 2.2 the speed bonus is also under its border of 2.5, so the assertion holds even if the take limit is ignored. I move the take-limit check onto x2: set its takeLimit to 0, call CheckSpawnedBonus 30 times, and assert its _reductionRest stays 0. Then I set takeLimit to 1 so the existing loop can spawn it (reaching -1). The speed assertion stays, with a comment that names the border as the reason. Chance spawn is forced to 10 for every bonus. So if x2 stays at 0 across those calls, the take limit is probably what holds it back, since 30 checks should be plenty.

BlocksAndTheOwnTailKill puts a block, waits for death, restarts, and only then builds a six-part tail. I cut the block part and the restart and rename the test TheOwnTailKills. Block deaths are exercised through DieOnABlock in the death tests, and those tests now cover death state across a revive as well. The tail test should start straight from Play(), with nothing from an earlier death affecting it.